Tests that drive the game through its test session have no simple way to pull the lever and wait for the wheel to settle. They also cannot put money into the pot the way a landed fruit does. Game-flow tests for cashing in and ticket thresholds need both, ideally as short, readable steps rather than repeated boilerplate.

The session class already offers Run for scripted input lines such as key presses and waits, and RunUntil, which steps EngineLoop.RunFrame until a condition holds or asserts that the condition did not come true in time. Each test could spell out the lever pull and the wait itself, but the threshold test adds to the pot again and again. So I'll add two helpers. One presses Space, waits 0.3, releases it, then runs until Wheel.Inst.IsWorking is false. The other takes a BigInteger amount and enqueues GameState.Inst.AddPot(amount) on the EventQueue, then runs until the queue is empty. That needs a using for System.Numerics.

Going through AddPot on the queue matters more than setting pot directly. It keeps the count-up animation and any threshold or ticket side effects the real game would trigger. That is exactly what the bar-width and ticket-scale checks in the new tests look at. Both helpers rely on RunUntil's default timeout. Whether that is long enough for a 200000 count-up is something to watch.